Several integration test classes that run against the stub signalling server each define their own private helper. That helper connects a signalling client, registers it under a fresh client ID with a password, and returns the client and the ID. The copies are nearly identical. This should live in one place that every test sharing the server can use, so future fixes don't have to be made several times.

SessionTests, NetworkDiagnosticsTests and RemoteViewerTests each have a private RegisteredAsync(NetworkConfigService). Each builds an in-memory configuration mapping SignalingEndpoint.ConfigurationKey to server.WsUrl and creates a SignalingClient with a null logger. It then connects, generates an ID with ClientCredentials.GenerateClientId, and asserts that RegisterAsync succeeds with PasswordHash.Compute(id, Password). The only differences are the tuple element names and the Password constant each class uses. All three classes already receive SignalingServerFixture through IClassFixture, so the fixture is the natural home for this.

I'll move the helper onto the fixture as a public method that takes the NetworkConfigService and the password. The password is a parameter because it is a per-class constant, not something the fixture owns. The fixture needs the configuration, null-logging, network and session usings. Every call site, including the second SessionTests partial, becomes server.RegisteredAsync(config, Password). The existing tests keep their behaviour, and the Assert.True on registration still fails a test if the server rejects the ID. Beyond those tests compiling and passing, no new test is needed.